The test suite for the truss connection design exercises gapped K joints only on a square HSS8X8X1/2 chord, with a single design load. For a rectangular chord, where the chord depth differs from its width, Table K3.2 also calls for a check of shear yielding in the chord side walls, and nothing pins down that this limit state is reported or that its capacity is right. I want a test showing that a gapped K joint on a non-square chord such as HSS10X8X1/2 reports the side-wall shear capacity with the expected value, so a regression in that path gets caught.

The test helper `Design` builds a CDF from a small temporary catalogue. That catalogue holds A992 steel, two square HSS sections (HSS8X8X1/2 and HSS4X4X1/4) and an E70XX weld. `Design` always creates exactly one design load, named "D+L", and always sets the chord to HSS8X8X1/2. Every chord in these tests is therefore square. With a square chord, the Table K3.2 side-wall shear check for gapped K joints, which applies to non-square chords, is probably never reached, and nothing verifies its capacity.

I need a rectangular chord in the catalogue. I'll add HSS10X8X1/2 as section 3, with H = 254, B = 203.2 and t = 11.811, and with properties in the same column order as the existing rows. Only H, t and the material actually feed the side-wall shear number, so those three are the values I have to get right.

I'm not writing a second builder. I'll give `Design` two optional parameters instead: a load count that defaults to 1, and a chord section name that defaults to "HSS8X8X1/2". Existing callers keep the same chord and the same single load. The one visible difference is the load name: the loop assigns "D+L " plus the index, so the single load becomes "D+L 0" rather than "D+L". I still need to check whether any existing assertion depends on the load name. The capacity keys used in the tests don't appear to include it. The loop also lets a forces callback fill several load slots, which keeps the helper ready for multi-load cases.

I'll also add a `DesignKJoint` helper that rebuilds the gapped K joint from the existing test. Branch1 is at 150e3, Branch3 at -150e3, the left chord force at -500e3, and the right chord force varies per load. The helper writes index i of each `Ps` array for every entry of the right-chord array, and passes that array's length as the load count, so the force arrays and the load information stay the same size. The right-chord value I pick for the single-load case is -712132, which is about -500e3 minus 2 × 150e3 × cos 45°. That is roughly what chord equilibrium needs if the branch horizontal components both act the same way. It keeps the joint statically plausible so that no unrelated check gets in the way.

The test should pin down the capacity key "KGapConnectionBranch1HSSChordShearOfSideWallsTension" and its value. I'll work the expected number by hand. h = H − 3t = 254 − 35.433 = 218.567. Aw = 2ht = 5162.99. Cv = 1 and φ = 0.9. The capacity is φ · 0.6 · Fy · Aw / sin 45° with Fy = 345, which gives 1360282.5 N. I'll assert it to one decimal place, which is tight enough to catch a wrong h (for example H − 2t) or a missing sin θ.

There's one risk. The capacity key relies on the existing naming scheme, "KGapConnectionBranch1" plus the limit-state name plus the load sense. If the implementation names the side-wall check differently, the lookup will throw instead of comparing values. I'll check the key against how the existing plastification keys are built. Branch1 is in tension, which is why the key ends in Tension.